Fire spread does nothing at runtime. Burning objects never warm, light or damage the receivers around them, so fires stay isolated. The fire manager never drives its overlap check from frame to frame, and its static instance is never set, so other code that reaches it that way gets nothing. Fire should propagate every frame unless all fires are paused.

Right now the manager's Init builds the job lists and the FireLoopJob but never assigns _inst, so Inst is probably null for every caller. Nothing in the manager ticks the check, so FinishOnFireJob and CheckOnFire never alternate. CheckOnFire also passes _mono as the job owner. The job's Start now casts its owner to FireSystemManager to read _activeFireSystemForJobs, so I pass this instead. Destroy nulls _fireLoopJob. That only compiles if the job is a reference type, so I reset it with default, which suits the struct job. Whether the type really is a struct still needs a look.

I'm adding an Update that returns early when pauseAllFire is set, or when no fire is active and no job is ongoing. Otherwise it finishes the last job and applies those results to receivers. Then it prunes _onFireLoopForJobs of null or no-longer-burning entries and starts the next CheckOnFire. Results therefore lag by one frame. I still need to confirm something actually calls this Update. A test should cover a few things. A receiver inside a burning object's bounds should get warm, light and damage results a frame later. Extinguished fires should drop out of the list. Pausing should stop all processing.